Removing entries from the recent-files list notifies listeners too early and sometimes too often. When a file is removed by reference or by position, the "recent files changed" notification fires before the shortened list is saved, so handlers that re-read the list see stale entries. Removing a file with several matching entries also fires once per entry. Listeners should get one notification, after the new list is persisted.

Today RemoveRecentFile walks the list backwards and, for every entry whose Filename equals the reference's, removes it and calls RaiseRecentFilesChangedEvent right away. Only after the loop does SaveMru write the list. RemoveRecentFileAt does the same when list.Count > pos: it raises the event, then saves. So any handler that reloads via GetMostRecentFiles still gets the old list, and duplicate matches produce one event each. The fix is to record whether anything was removed, call SaveMru as before, and only then raise the event once, and only if something changed. I am keeping the existing behaviour of always writing the list back, even for an out-of-range position or a file that does not match. I could have moved the event into SaveMru, but that would also fire on no-op saves. ClearRecentFiles and any add path probably deserve the same ordering check, but I will look at them separately.

Tests should pin down three things. First, a listener that reads GetMostRecentFiles inside the handler sees the shortened list. Second, removing a file that appears twice raises exactly one event. Third, a non-matching file, or a pos at or beyond Count, raises no event at all.